When the host starts a second round, the phone's score display is wrong: it does not receive the score from the start of the round. We want each new round's first score, including 0, to reach the phone so that it shows ": 0" straight away.

GameManager probably keeps reportedScores so that it only sends a score when it changes. That array is not cleared between rounds. At the end of round 1 the remembered value can already be 0, or whatever the phone last heard. Round 2 then starts at 0, the value looks unchanged, and nothing is sent, so the phone's ClientScore stays stale. When the players are created at round start, I set reportedScores[i] to -1. A real score is never -1, so the first score of the round always goes out. Clearing the array in some reset path would also work, but doing it where each player is spawned ties it to the round and covers every slot.

The end-to-end phone test has to cover this. After the phone loses in round 1, the host waits 5, then taps HostGameMenuController.StartGame again. The test then waits for Status to be empty and ClientScore to read ": 0" before it quits the host.